The migration that renames the misspelled Possition column on AttributeTypes to Position loses data. After it runs, every attribute type's position is zero, and rolling it back zeroes them again. Existing ordering should survive the migration in both directions.

At present, Up adds Position as a non-nullable int and then drops Possition. Nothing copies the values in between, so every row ends up with the default of zero and the stored ordering is gone. Down has the same fault in the other direction. The ordering of add-then-drop already leaves a window where both columns exist. The natural fix is a plain SQL UPDATE in that window that sets Position from Possition. Down then gets the mirror update before it drops Position.

I prefer this to RenameColumn, and the code's comment suggests this option. Switching to a rename would alter the migration's generated shape. Keeping the structure and only filling the gap also matches how I'm handling the Cases-to-DataCases copy elsewhere. Both columns are non-nullable ints, so the copy needs no null handling. A test should migrate a database with nonzero positions up and then down, and confirm the values come through unchanged.